The channel and schedule loading code is harder to read than it needs to be. Every use of a channel's `info` has to be cast to `Info` first, in the sort comparison, in the loader and in the match check. Those casts hide the real logic, and a wrong assignment would only fail when the program runs. Some local names also mislead: a parsed index is called `id` and a schedule date is called `centTime`. I want this code cleaned up so it reads plainly and so mistakes show up at compile time. Behaviour must stay exactly the same.

Right now `info` is held under a looser type than `Info`, so every consumer casts it back. `CompareTo` on `ChannelInfo` casts both sides before comparing `dateType`. The loader casts `ci.info` twice just to set `dateType` and `defaultStage`. The matching method casts both operands before calling `IsMatch`. Every place the value is actually used treats it as an `Info`, so the loose type buys nothing. It only moves type errors from compile time to run time.

I plan to declare `info` as `Info` and drop the casts. I could keep the loose type and add a typed accessor property, but that leaves two ways to reach the same value and still allows a wrong object to be stored. Retyping the field is simpler, and the compiler then checks every assignment. The declaration, and any other place in the project that assigns or reads `info`, still need a look. Anything that assigns a non-`Info` value, or relies on the loose type, will stop compiling and must be fixed then.

While I'm here I'm renaming misleading locals. `ids` holds the raw `index` attribute text and `id` holds the parsed result, so they become `indexText` and `index`. `centTime` is the parsed `type` attribute of a schedule, so it becomes `scheduleDate`. The logic stays as it is. `int.TryParse` still sets `Index` on success and falls through to the else branch otherwise. The cutoff test still skips a schedule when now minus the duration is later than its date. A `removingDuration` of zero or less still means 100 days.

Edge cases to keep in mind: the null handling around `IsMatch` stays the same. If both `info` values are non-null they are compared. If only one is null, the match is false. `CompareTo` still throws `ArgumentException` for anything that is not a `ChannelInfo`. Tests should pin down several things. Ordering by `dateType` should be unchanged. A numeric `index` attribute should be parsed into `Index`, and a non-numeric one should take the fallback path. Schedules older than the cutoff should be dropped, including when the duration is zero or negative. The match result should be right when `info` is null on one side, on both sides, or on neither.